The registry helper's LocalMachineKeyGetValue only reads values sitting directly on the HKEY_LOCAL_MACHINE root, so callers cannot read a value stored under a subkey. It should accept a full "key path\value name" under HKEY_LOCAL_MACHINE and return that value, keeping the existing fallbacks: the default for a missing value, "" on failure.

Today the method passes keyname straight to My.Computer.Registry.LocalMachine.GetValue, so the whole string is treated as a value name on the root. Real settings live in subkeys, and the test has to write "evbeViaValor" onto the HKLM root itself to get a hit. That is an odd place to store data, and the test needs a Finally block to clean it up. The fix is to split keyname at its last backslash into a key path and a value name, open that subkey with OpenSubKey, and call GetValue on it with defaultvalue. Splitting at the last backslash lets the key path itself contain backslashes.

There are some edge cases. With no backslash, LastIndexOf gives -1. Math.Max turns the key path into an empty string and Substring(0) keeps the whole name, so a plain name probably still reads from the root. A trailing backslash yields an empty value name, which asks for the key's default value. A missing key makes OpenSubKey return Nothing. The GetValue call then throws, the existing Catch returns "", and the comment should say so. The test should create a subkey, set a value on it, read it back through "key\value", and check that an absent value under an existing key gives the default.